On Android, every run now starts at the title screen's licence question until the player accepts it, even when a run asks for a particular scene. The phone tests in this file start from a fresh save and expect to land on the requested scene or title screen ready for input. Once the question comes first, they stop at it and fail. One Xperia test instead writes the acceptance into the saved data by hand. Each phone test should start from a save in which the licence was accepted the same way a player accepts it.

Most tests here build a bare `new Game()` and run it with Android options. Some use `--scene 21` or `--scene 1`, others an Xperia Play device with the slide open. The title-keypad test is different: it seeds the saved data with the literal line `eulaAccepted\tint\t1`. The other tests rely on the licence question being skipped, either because a scene was requested or because it only blocked the title screen. That no longer holds. A run on Android with `--scene 21` and no acceptance now begins at `0 TitleScreen` with the Accept button showing. So the touch-played level, the back-key quit dialog and the keypad tests would all act on the wrong screen. Their screen counts and contents would be off.

The Game helper now offers a static `Accepted(params string[] savedData)`. It makes a Game from the given saved data, runs it once on Android to tap Accept, and returns it. Each test's later run then uses the same prefs, with the acceptance stored by the game itself. I prefer this to copying the hand-written `eulaAccepted` line into every test. It goes through the real title-screen path, so the tests don't depend on the exact key or value the game writes. The title-keypad test switches to it too, so it stops being the odd one out. None of these tests need other saved data, so they call it with no arguments.

There are edge cases to check. The accepting run uses only `--platform android`, with no device or slide option. The acceptance has to carry into later runs with different device options, such as `xperiaOpen`. That should hold because it lives in the prefs file, not in the device settings. The back-key test expects exactly three screens, because choosing Yes ends the program. This only works if the first Escape reaches the quit dialog and not the licence question. The level test in this file counts on the plugin's timing starting at the requested level. The accepting run must not leave level progress behind, and probably doesn't, since it only taps Accept.

Each test's assertions stay as they are. That is what a test should pin down: a run from an accepted save behaves as before, reaching the same scenes, dialogs and highlights. The first-run behaviour itself, title screen plus Accept even with a scene requested, belongs to the screen tests, not here.